Several local variables in this bonus game have vague or misleading names. One is a generic list that holds spline path points, another is called "prefab" though it is the spawned win-particle instance, and the range helper takes parameters named ball and r. Readers misread these easily, especially the ±0.0006 window check against hole positions along the path. Please give them names that say what they hold, with behaviour left exactly as it is.

Right now the setup code reads the path bytes into a list named list, takes its first element as m_CircleCenter, and builds m_SplinePath from it. In the hole-hit code the object returned from Instantiate(m_WinParticlePrefab) is named prefab, even though it is the live instance that gets parented under transform.parent and moved to the hole position. inRange(float ball, float r) compares a ball value against a hole value with an open ±0.0006 window, but "r" sounds like a radius, and its doc comment calls it "the centre r". I'll rename these to pathPoints, winParticles, ballPathLocation and holeCenter, and update the doc comment to match. Its example of 0.4740 giving a strict window from 0.4734 to 0.4746 stays.

This is purely local renaming. No public members, fields or serialized names change, so nothing in the scene data or other classes should need to follow. The public displayWin property is not renamed, because the tween looks it up by name. Callers of inRange pass values by position, so the parameter names don't affect them. The comparison keeps strict < and > on both sides with the same 0.0006 offset. A test, if any, should pin that boundary values exactly at holeCenter ± 0.0006 are rejected and values just inside are accepted, which confirms the behaviour is unchanged.